The error log in the LBTacticalEquipGroupBase constructor, written when no TacticalEquip row is found, passes its arguments by parameter name, including the unclear name colValue for the message format. The call should not depend on those names, so the logging helper's parameters can be tidied without breaking this caller.

Right now, when the tactical equip config lookup fails, the constructor calls CommonLogHelper.LogImp.ErrorLog with named arguments: failedExpression set to false, colValue holding the format string, and formatArgs holding the ship's ID and TacticalEquipId. Binding by name ties this call to ErrorLog's exact parameter names. colValue is an odd name for a message template, so those names are probably being cleaned up, and any rename would break this call at compile time.

The simplest fix is to pass the same three values by position: the false flag, the format string, and the two-element object array. That keeps the message text and the {0}/{1} placeholders exactly as they are. The order has to match ErrorLog's signature, which I still need to check, along with any other callers that use the same named arguments. Behaviour stays the same: the missing row is still only logged, and m_confInfo stays null. A check should confirm that the call compiles against the current signature and still logs the same text with both IDs.